Version settings on the document library page go wrong in two ways. With content approval on but minor versions off, saving sets draft visibility to Reader, which drops the approvers-only security. A major-version limit that is ticked but left empty fails with a format error only after the selected libraries have already been reset, so settings such as forced check-out are lost. Approval should keep its draft security, and a bad limit should change nothing.

Right now the save handler runs ResetConfigurationDocumentLibrary and then SaveChangeDocumentLibraryLoaded for each selected list. The limit text seems to be parsed with Convert.ToInt32 only inside the save step. The "cinco" case is caught earlier with "Enter a whole number.", but an empty box gets through and throws "Input string was not in a correct format." after the reset. The library is then left with forceCheckout and its other settings wiped. I want to parse the major limit, and the draft limit when it applies, at the top of mBtnOk_Click, before the loop. Any format error then fires before a single list is touched. That is cheaper than trying to roll back a reset. The test sets forceCheckout="true" on Documentos, posts an empty limit with the checkbox ticked, and checks both the error text and that forceCheckout is still "true".

In the visibility code, the else branch for "no minor versions" sets Reader no matter what, so it overwrites the Approver value the approval block set just before. I'll set Reader there only when approval is off (probably docApproval index other than 0), so any chosen draft security survives. The existing assertion flips from "Reader" to "Approver", and the comment in the other handler needs the same wording. While I'm in this code, txtNumberDraftVs should be disabled together with chkDraftVersion.